Our test classes lean on each other for shared setup. ServiceTests calls BootTests.Boot and ScreenTests.Go/Press. ShopTests and ThrowTests reach into ScreenTests the same way, and ThrowTests also exposes StartGame and Throw for others to use. A test fixture that doubles as a helper library is confusing and couples the suites together. Booting the game, navigating by button, checking a sound and starting a mode should come from one shared place that every test suite uses.

Right now ScreenTests holds Press, which invokes a named Button's onClick, and Go, which presses and then waits two seconds for the loading screen. It also holds Playing, which finds a named sound in BM_SoundManager and reports whether its source is playing. ThrowTests holds StartGame and Throw, and BootTests provides Boot, which returns the prefs path. ServiceTests uses Boot, Go and Press directly. I'm moving all of these into a single static Game helper: Game.Boot, Game.Go, Game.Press and Game.Playing, with Game.Start taking over from StartGame. Then I'm deleting them from the fixtures. I chose this over keeping them in place and just renaming, because scattered helpers in fixture classes are exactly what tangles the suites.

In ServiceTests the edit is mechanical. Every BootTests.Boot, ScreenTests.Go and ScreenTests.Press becomes the Game equivalent. The reward test still needs Boot's string return value for prefs, so the new helper has to keep that signature. The behaviour must stay identical, including Go's two-second wait, or the navigation timing in these tests will shift. BootTests probably still defines Boot, and any other callers of the old names need a look. The existing assertions on achievements, ShownUIs, coins and reward counts are what pin the refactor down: they should pass unchanged.